The minimum and maximum price boxes on both vehicle forms strip thousands dots on each key press, keeping the caret and the selection on the same digits. The same four lines are pasted into all four KeyPress handlers. I'd like this behaviour kept exactly as it is but defined once, so all four boxes stay consistent and any future fix to the caret handling only has to be made in one place.

Today each of the four handlers (prezzomin_txt and prezzomax_txt, in this form and in the other form) does the same thing. It counts the non-dot characters before SelectionStart and before SelectionStart + SelectionLength. It then replaces Text with its dot-free version and calls Select with the recomputed start and length. This matters because assigning Text would otherwise lose the caret. The logic is correct, but it is copied four times with only the control name changed, so the copies can easily drift apart.

I will move it into one internal static method on this form's class, Veicoli1, that takes the TextBox. Each handler then calls it after its existing key filter. The other form calls it through the class name. A static helper is the smallest step. It needs no instance and no new file, and it keeps the explanatory comments next to each call where they already are. A shared base form or an extension class would also work, but both are more structure than four identical lines justify. The behaviour must stay byte-for-byte the same, including the timing: the strip still runs at KeyPress, before the typed character lands.

Edge cases to keep are text with no dots, where the caret must stay put, a selection that starts or ends just past a dot, and an empty box. A test should check that "7.000" with the caret at the end becomes "7000" with the caret at the end. It should also check that a selection spanning a dot keeps covering the same digits afterwards.